The global view controller hands out its shared panels (the item count panel, the info panel, the item selection panel) under their concrete UI types. That ties every caller to those exact classes and keeps the controller from holding its panels in a more general, uniform way. We want the controller to expose these panels through a more general type. Each screen that opens one of them should still initialise it correctly and behave as it does now. The item list view should keep showing the same info text for a selected item.

Right now the item list view logic reaches straight into ViewGlobalController for its shared panels. It calls ViewGlobalController.ItemCountView.InitInfoPanel when items move from cargo to storage, from a wreck to cargo, from a container to cargo, or from cargo into space. It calls ViewGlobalController.InfoPanelView.InitInfoPanel when the info button is pressed in the cargo, wreck and container states. Right after each of these it calls SetActive(true) on the same property. That only compiles while those properties are typed as ItemCountPanelUI and InfoPanelUI. InitInfoPanel and the other panel-specific init methods belong to the concrete panels, not to anything shared.

The controller is meant to hold these panels under a more general type. Once it does, every call site that needs a panel-specific initialiser breaks. I can see several ways to fix that. I could add typed accessors on the controller, or push an init method into the common base. A shared init does not fit, though, because the signatures really differ. The count panel takes a callback, an item and a CountPanelState. The info panel takes an InfoPanelType and a name. The selection panel takes its own long argument list. Typed accessors would just bring back the coupling I am trying to remove. So I cast at the call site: ItemCountView to ItemCountPanelUI, and InfoPanelView to InfoPanelUI. I leave the SetActive(true) calls as they are. SetActive probably lives on the general type, so those calls need no cast. I should still check that before building.

In this file the casts are safe only if the controller really stores an ItemCountPanelUI and an InfoPanelUI behind those properties. If a different panel were ever wired in, the cast would throw when the button is pressed instead of failing at compile time. So I need to look at how the controller assigns these fields and confirm that each slot always gets the expected concrete panel.

The same kind of edit has to happen everywhere else these panels are opened. That covers ItemsListTab for storage, refining and market transfers, MarketGoodsOrOrdersTab, SchemesTab and EquipmentTab. The SelectItemView calls there get a cast to SelectItemListUI. Separately, the info text in this view comes from TextHelper.GetInfoTextByItem, and that helper now takes an extra boolean. Here I pass false, which I expect keeps the existing text for a selected item. I still need to check what that flag controls in TextHelper, to be sure false really matches the old output. The SchemesTab selection call also gains a trailing false argument, and the market tab uses different CountPanelState names. Those belong to the other files and need their own review.

For testing, I want to open each panel from every branch of the item list view. That means the storage transfer, wreck loot, container loot, jettison to space, and the info button in all three view states. Each time I check that the right panel appears, filled with the expected item and count. In the wreck and container branches the count is clamped to _emptyForCountOfItem before the panel opens, and that limit must still reach the panel. I also want a check that the info text for a selected item reads the same as before, which covers the new false argument.